In the leaderboard frame, the handler that reacts to the chips-limit response stores the deserialized result in a local variable named "oui". The name says nothing about what it holds. Anyone reading or changing the send-chips flow has to trace it back to see that it is the ChipsLimit response. The variable should get a name that says it carries the recipient's chip-limit information. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names across the client.

OpenPopUp deserializes the server response into a ChipsLimit and does nothing if the result is null or success is not true. Otherwise it checks amount in order. If amount is 0, it shows the SEND_CHIPS_RECIPIENT_MAX message and returns. If amount exceeds the player's balance, it shows SEND_CHIPS_LESS_BALANCE. If it passes both, it computes the remaining allowance as int.Parse(limit) minus int.Parse(send) and opens the SendChips popup with the user id, name, amount, limit and that remaining value. The local holding the response is called "oui", and that name is unclear. I'll rename it to chipsInfo. That reads naturally next to the existing chipsLimit local without clashing with it, or with the ChipsLimit type.

I'm keeping this a pure rename in every place the variable appears: the null check, the success check, both amount checks, the limit and send parse, and the popup arguments. I'm not restructuring the nested ifs, adding int.TryParse, or touching the comments. All of those would change behaviour or widen the scope. The existing comment already notes that int.Parse throws on bad strings, and that stays as it is. The same cleanup is going on in other classes with renames like step to pokerType, currentIdkey to hasToken and errorLenght to surplus. This file only needs its one local renamed.

Nothing outside the method refers to a local, so no callers change. A test should pin down that the same popups open with the same arguments in each case: null response, success false, amount 0, amount above balance, and a normal response where, for example, limit "5000" and send "1200" give 3800.